When a screenshot is shared from the share button on Android, the intent says the file is image/jpeg, but the file written is a PNG. Some receiving apps may mishandle a mislabeled image. Also, each share leaves the capture texture allocated, so repeated shares leak memory.

The share routine reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG. It then writes those bytes to a file and builds an ACTION_SEND intent. A later setType call overrides the earlier "text/plain" and sets the MIME type to "image/jpeg". The bytes are PNG, so the declared type is wrong. I could switch to EncodeToJPG to make the jpeg label true, but the saved file is probably named .png, and the existing test already checks for a *.png file that starts with the PNG signature. Changing the type string to "image/png" is the smaller fix, and it keeps the file and its label consistent. I'll update the comment to match.

Once the bytes are encoded, the texture is no longer used, so I destroy it right after EncodeToPNG. Otherwise every tap leaves another native texture behind. The test asserting the second-to-last Java call must now expect setType(image/png). Its checks on the PNG header, the file Uri and startActivity stay as they are.